The error report for errors sent by the logger still looks up its text through a different resource path from the other error reports, which now use the shared Resources accessor. Its messages should come from that same accessor, so the project stays consistent and keeps building as resources are reorganised. The text users see must not change: solicited and unsolicited error descriptions, and the category name.

Right now this report builds two kinds of description. When CommandPrefix is not empty it formats String_ErrorDesc_ErrorFromLogger with the numeric error type plus its name in brackets, the prefix, the character number, and either the sent command or, if SentCommandString is empty, String_ErrorDesc_SentCommandUnknown. Otherwise it formats String_ErrorDesc_UnsolicitedErrorFromLogger with the numeric type and the character number. GetCategoryName returns String_ErrorType_ErrorFromLogger for both kinds. All of these go through Properties.Resources, while the other reports, such as InvalidFieldErrorReport, use plain Resources.

I will point the four lookups at Resources and leave the format arguments and the branch on CommandPrefix as they are. I could keep Properties.Resources alongside, but two routes to the same strings invite drift, so I'd rather use one everywhere. I still need to confirm that all four keys resolve under Resources, and probably check other files for any remaining Properties.Resources references. A test should check three things. A solicited error with an empty sent command shows the unknown-command text. An unsolicited error uses the unsolicited format. The category name matches String_ErrorType_ErrorFromLogger.